State returns only appear in the return status grid when their ind_label_state row carries state_filing_ind '1'. States that are part of the return but lack that flag, such as a newly added TN return, show no status row. Every state of the return should get a row.

Right now the status grid adds a Federal row from ind_transmission and ind_tax_refund_owe. It then loops over ind_label_state, but only over rows where state_filing_ind='1', and gives each one a status from ind_transmission_state. If no transmission exists yet, the status is "Not Filed", or "Incomplete" when the interview is unfinished. A state row can exist without that flag. The new TN shell's last page, for example, only sets StateFormsList and st_incomplete_ind. A state like that is silently missing from the grid.

The fix is to treat any row in ind_label_state as a state of the return and drop the filter. I'd rather do that than start setting state_filing_ind everywhere. The same rule has to hold in the forms summary loop and in CreateStateTab, which now checks for any ind_label_state row. Otherwise the tab and the status grid would disagree. I'll update the doc comment as well. A test should pin down that a return whose TN row has no state_filing_ind still lists TN, showing "Incomplete" or "Not Filed" depending on st_incomplete_ind.